The game-world tests do not cover enough of the live events. The weekly challenge test still expects its first tier to pay 20 coins, but that tier is meant to give a hero who then lives in the hero house. Nothing checks this. Connect 4 order boards and the event board have no end-to-end tests at all. I want tests that play each of these from the player's side: collecting rewards, filling offers, and reaching milestones. Then a regression in their flow or payouts shows up in the suite rather than in play.

The weekly challenge test plays a round inside GameWorld.Run. It waits for the event to reach WeeklyChallengeEventV2RewardState and calls CollectRound on the building. It then checks three things: coins rose by 20, wc_points is back to 0, and the event has left the reward state. The first tier is supposed to reward a hero, so the coin assertion checks the wrong thing. It also says nothing about where that hero ends up. The test name, TheWeeklyChallengeCountsHarvestsAndPaysItsTier, has to change to say what is now promised.

For the weekly challenge I keep the harvest counting and the tier-attained checks as they are. I replace the coin bookkeeping with hero checks. Before collecting, HeroManager.Instance.GetHero("hero_gardener") must be null. If I skip that, the test could pass because the hero was already there. After collecting, the hero must exist and have IsPlayers set. I also open the hero house with a tap on the shown HeroHouse. The HeroHouseDialog's heroGrid should have one child per ProtoHero whose heroType is HeroType.Hero. The first card's NameLabel should match the gardener's item name, which pins the ordering that puts the player's hero first. Counting from SVProtoDatabase, instead of using a literal, keeps the test valid when heroes are added.

Connect 4 gets its own test. It waits for Connect4_1 to reach its active-for-all state, goes through the intro sign and the MOTD start button, and confirms IsEventActiveForMe. Then it opens the board. There should be four offers. Clicking sell with no goods must leave isOfferIncomplete true, because an offer without its goods is the edge case I most want covered. The test then grants one berries and one twine through Currency.Add and sells the first two offers. Both goods go to zero and coins rise by 4, since each offer pays 2. The c4_points total should reach 25: two offers at 5 each, 10 for the line and 5 for the fast finish. The c4_chest count should reach 1. Points and chest may arrive over several frames, so I wait for them with RunFor and do not assert at once. The third offer must stay incomplete.

The event board test buys a plot and waits for the HUD's btn-eventboard button to become active. It presses the button and waits for EventBoardEventViewModel. Then it presses again and runs a few frames. FindObjectsOfType must still find only one view model. That pins the guard against duplicate dialogs, which is easy to break. The pool id should be eb_pool_1 and the Progress label should read 0/2. After closing the board, a wheat harvest should move CurrentMilestoneIndex to 1 and show a TwoIconToasterViewModel. Coins should then rise by 15, again awaited with RunFor, and milestone 0's reward id should be coins.

All of this relies on helpers the file probably already has: Shown, Tap, Click, Press, BuyPlot, HarvestWheat, CollectRound and EventState. I still need to check that Press and the plot helpers behave the way I assume, that the view model child names I click by string ("IntroSign", "SellButton", "CloseButton") match the prefabs, and that the event data really has these ids and amounts. No production code should need to change for this. If an assertion fails, it points to a real gap between the data and the flow.